Several local variables in the option-parameter control code have cryptic abbreviated names. Examples are the loop variable `o` in the sibling-options range check and `oi` for the option matched from an XML value. Readers have to reconstruct what each one holds. Rename them so the names say what they hold, keeping behaviour exactly the same, so the code is easier to review and maintain.

In this file, the range check that runs when option items are copied from a sibling iterates with a variable called `o`. It compares each item's Number against MetaData.Max and MetaData.Min, logs once and breaks. The XML-value lookup stores its SingleOrDefault match in `oi`, then either warns that the value was not found or sets UserSelectedIndex to that item's index. Neither name tells the reader much. I'll rename them to `item` and `optionItem`. Both are local, so nothing outside the methods can depend on them.

This is a pure rename. The conditions, the break-after-first-error behaviour, the case-sensitive exact match and the exception SingleOrDefault throws on duplicate Option text all stay as they are. I am not rewriting the lookup or the loop, because that would mix a behaviour change into a readability pass. Related files have the same problem (`ap`, `op`, `temp`, `siblingsNumbers`, `csbii`), and I'll give them matching descriptive names in the same pass. No new tests are needed. The existing behaviour should be checked only by confirming that the project builds and that current tests still pass.